Once the HV status symbol is hidden, it never comes back. After a screen asks to hide it, later calls to trigger with isHidden false and a live or grounded HV state do nothing, so the operator never sees the HV warning again. A hidden symbol should stay hidden while hiding is still requested. As soon as hiding is no longer requested, it should go straight to Live or Grounded to match the current HV state, firing the usual event once.

Right now trigger handles hiding in its first branch. Going by the doc comment, once the state is already Hidden, every later call falls into the else branch, even when isHidden is still true. That branch switches on hvstate. In the grounded group (ST_HVENABLED, ST_HVREADY, ST_HVOFF_TDR and the cases above them), only Live and None move to Grounded. In the live group (ST_HVON, ST_DISCHARGING, ST_HVON_DISCHARGING), only None and Grounded move to Live. Hidden appears in neither inner switch, so a Hidden symbol is stuck there for good. That is the bug users see.

The obvious fix is to add Hidden to both inner switches. On its own, though, that would reveal the symbol whenever a repeated hide request arrives while already Hidden, because those calls also reach the else branch. So I also make that branch run only when isHidden is false, which turns it into else if (!isHidden). Then a repeated hide is a no-op, and only a real "not hidden" call can move the symbol out of Hidden. Calls that repeat Live or Grounded still raise no duplicate event. I also need to update the doc comment and the two inline comments, because the inline comments currently describe Hidden as sticky and the doc comment says a later call can already leave Hidden.

The existing test sequence in the test file encodes the old sticky behaviour, so it has to change. After grounded, live, grounded, it sends ST_HVON hidden twice, then ST_HVON not hidden, then ST_HVOFF not hidden. The test should expect a single "hidden", then "live", then "grounded". That checks three things: no duplicate hidden event, no reveal while hiding is still requested, and a direct move out of Hidden to both target states.